The tracing logger sits in a namespace with an unreadable name, and its two most-used methods also have meaningless names. Throughout the proximity code, calls like `x0656fa0a0eba7c1b.Logger.x12fda70f04f7dce3(...)` give no sign of whether a message is an error or a warning. Anyone reading or searching for diagnostics has to look up what each call means. The logger should be reachable under a clear namespace and expose clearly named error and warning trace methods. Every caller should read naturally, and logging behaviour must not change.

In this proximity file, every guard clause reports through `x0656fa0a0eba7c1b.Logger` before it bails out. The null-frame, null-`b`, null-`b.CWv` and null-`b`-or-`c` cases call `x12fda70f04f7dce3` and then return NaN, null, false or an empty `IPathMarker` list. The failed `IsCloseTo` check calls `xdb7fa1a37a59bfc0` instead. Those guards and their message texts from `Resources.StringCache` stay exactly as they are. The only problem is that the call sites can't be read, and judging by the contexts, the first method is the error-level trace and the second is the warning-level trace.

I'm renaming the namespace to `Logging` and the two methods to `TraceError` and `TraceWarning`, and updating every caller. A thin wrapper in a new namespace would also work, but it would leave two names for the same logger and wouldn't fix the other call sites. In this file the calls are fully qualified, so they become `Logging.Logger.TraceError(...)` and `Logging.Logger.TraceWarning(...)`. The mapping has to be exact: the `IsCloseTo` failure stays a warning and every null guard stays an error. Swapping them would quietly change log severity.

Many other files reach the logger too. Some use `using x0656fa0a0eba7c1b;`, some alias it as `TraceLog`, and some qualify it fully. Each of these needs its import, alias or qualified name updated, plus any direct calls, such as `Logger.xdb7fa1a37a59bfc0` in the Descriptions code. If any call site is missed, the build fails. That failure is useful, because the compiler will list everything still outstanding. The Logger class itself and any other members it has still need a look. Tests should check that each guard still returns its sentinel, and ideally that it still emits a trace at the same severity as before.